The source files carry large blocks of using directives for namespaces they never use, and some directives that probably don't resolve at all. This clutters each file and hides its real dependencies. The build should succeed, and each file should import only what it actually uses.

This file is in the eXport.APIs.DatabaseModule namespace. Its header imports many namespaces that nothing in the file seems to reference: eXport.Utils.Helpers, eXport.Mobile.Device.CustomizedFolder, UpgradeHelpers.Helpers, eXport.GUIs.Common, eXport.GUIs.Test.Meter, eXport.APIs.Mobile, eXport.APIs.Export, eXport.Utils.Data and eXport.Mobile.WallPlugConfig. I am dropping these. I keep eXport.GUIs.Main, CustomControl, eXport.Localization, ICSharpCode.SharpZipLib.Zip, System.Windows.Forms and Microsoft.VisualBasic, which the body probably relies on. The same cleanup runs across many sibling files.

I only prune; I don't reorganize or sort the remaining directives. The risk is an extension method or type that resolves only through one of the dropped namespaces. I still need to check that before removing each directive, because the compiler will catch a missing type but an extension method can fail in less obvious ways. Elsewhere, some imports of what look like static classes become using static. No runtime behaviour should change, so a clean build of the whole solution is the main check.